The account-type filter in the Lists chart-of-accounts code no longer lines up with the `LoaiTaiKhoan` flags enum. It still tests flags by their old names, such as `TatCaTK`, `TamUng`, `TienGui`, `ThuePNK`, `TSCDHuuHinh`, `CongNoTienTe`, `TKLaLa` and `TKCha`. The enum now uses descriptive names like `NoiBang`, `TienMat`, `TienGuiNganHang`, `Thue`, `Kho`, `GiaVon` and `Cap1`. Please bring the filter in line with the current enum so that it builds again. Each flag a caller passes should produce the same account-number filter as before. Account pickers across the app depend on this.

The method builds a DataTable-style filter string. For each bit set in `loaiTaiKhoan`, it appends a clause on `SoHieu`, or on a column such as `LaTaiKhoanCongNo` or `TaiKhoanChaID`, followed by " AND ". Because the clauses are ANDed, setting more flags narrows the result. The clauses themselves are fine. The problem is the flag names: they refer to `LoaiTaiKhoan` members such as `TatCaTK`, `TamUng`, `ThanhToanThueGTGT`, `TKDoanhThuBanThanhPham`, `TKLaLa` and `TKCha`. Those names probably no longer exist on the enum, so this code stops compiling.

The fix is to rename, not to redesign. I keep every clause string exactly as it is and change only which member each `if` tests. I match each clause to a member by what the clause selects. "NOT LIKE '0%'" keeps on-balance-sheet accounts, so it maps to `NoiBang`. '11%' is cash, so `TienMat`, and '112%' is bank deposits, so `TienGuiNganHang`. '3331%' is output VAT, so `ThueDauRa`. '133%' is input VAT, so `ThueDauVao`. '133% or 333%' is `Thue`. 211/212/213 is `NguyenGiaTaiSanCoDinh` and 214 is `HaoMonTaiSanCoDinh`. '53%' is `GiamGiaTraLai`. The 111/131/118 set is `GhiNoBanHang`. The 152/153/155/1561 set is `Kho`, and 1561 alone is `GiaMuaHangHoa`. '5%' is `DoanhThu`, 5111/5121 is `DoanhThuHangHoa`, and 632 is `GiaVon`. `LaTaiKhoanCongNo = 1` is `TheoDoiChiTietCongNo` and '62%' is `ChiPhi`. The leaf-account "ID NOT IN" block is `TaiKhoanCapThapNhat`. `TaiKhoanChaID IS NULL` is `Cap1`. The 1112/1122/1132 foreign-currency set is `TheoDoiNgoaiTe`.

One pairing needs care. The 5113/5123 clause is service revenue in the chart, so it belongs to `DoanhThuDichVu`, not `DoanhThuThanhPham`, even though both exist in the enum. The old name said "thanh pham", but the account numbers decide. Another point: the 1561-only clause and the `LaTaiKhoanCongNo` clause had no matching member on the enum until now. The enum therefore has to gain `TheoDoiChiTietCongNo` and `GiaMuaHangHoa` as new distinct bits above `DoanhThuDichVu`. If they reused an existing bit, `Kho` and `GiaMuaHangHoa` could not be told apart.

I could rewrite the chain as a lookup table from flag to clause, but that would change the structure of a method that a sibling filter in the same namespace mirrors clause for clause. That sibling is being moved to the same member names. I want the two to stay readable side by side, so a plain rename is the better choice. The Vietnamese comments above some checks are now stale; for example, "Tạm ứng" sits over the cash check. I may leave them for now, but they are worth a look.

I also need to check every caller that still passes the old member names, because any of them will break the same way. The block between the 53% check and `GhiNoBanHang`, the one that builds the 331/3388/111/112/421/141 clause, tests a flag that is not part of this rename. I should confirm its name still resolves. Code that passes numeric flag values instead of names should be checked too.

A test should pass each flag on its own and assert the exact filter string, including the trailing " AND ". This pins both the mapping and the clause text. It should also combine flags, for example `TienMat` with `TienGuiNganHang`, and confirm that both clauses appear, so that the ANDing narrows the result to 112 accounts. It should check that `Kho` and `GiaMuaHangHoa` yield different clauses. Finally, it should cover `TaiKhoanCapThapNhat` against a small account tree, so the generated "ID NOT IN" list excludes exactly the accounts that have children.